Several named constants are reused for things unrelated to their names. The grave vase up-offset doubles as a short alarm delay, a sound property value and an upright-orientation threshold. A cemetery route-segment limit doubles as an outfit category. Retuning one of them, for example nudging the vase height, would quietly change timings, audio or object filtering elsewhere. Each of these uses should stand on its own, with no change to today's behaviour.

In this file, the list of outfit categories to give shells is built with (OutfitCategories)CemeteryMaxRouteSegments as one entry. The check that rejects objects tipped over compares the squared horizontal length of ForwardVector against GraveDecorMediumVase2UpAdjust. Neither value has anything to do with its name here. The vase constant's own comment even says the same 0.1 serves as the delay of several alarms. That is the trap: the values match by coincidence, and a future edit to the route limit or the vase offset would silently change which outfit category is populated, or how strict the orientation filter is. I'll write the intended values directly where they are used: 256 for the outfit category and 0.1f for the orientation threshold. I won't invent new names for them, because one-off values in a single expression read more clearly as literals. Behaviour is preserved only if CemeteryMaxRouteSegments currently equals 256, which presumably holds, but I should confirm its definition before relying on it.

The same untangling has to happen wherever GraveDecorMediumVase2UpAdjust feeds alarms, ScheduleCeremonySpeechController and Audio.SetSoundProperty. GhostNightMinRestMinutes is used as a 6-hour repeat, so that needs the same treatment. The comments on the vase constant and on HomeMourningCryMinutes that describe the extra uses should be trimmed. A test should show that the shell category list and the forward-vector threshold stay fixed when the route-segment or vase constants are changed.